The AttackCoordinator graph script does not build cleanly. Its AddToEnd and AddAtIndex calls hand the game-object list to the add-to-list node in a way that does not match how that node takes the list, so the file will not compile. That also breaks the prefill: the list the script builds just before each call never reaches the node as input. The file also pulls in several Frontiers namespaces it probably does not use. Adding to the node list should append to or insert into the current NodeList, and NodeCount should stay in step with it.

Before each add, the AttackCoordinator relay resizes the working array logic_uScriptAct_AddToListGameObject_GameObjectList_21 and copies the existing list into it with System.Array.Copy. It then calls AddToEnd or AddAtIndex on the add-to-list node, passing that array as out and the count as out. Afterwards NodeList is set to the returned array and local_NodeCount_System_Int32 to the returned count. Passing the list as out cannot work with that prefill. An out argument is write-only from the callee's side, so the node could never read what was just copied in. The other graph scripts that call the same node family are all being moved to pass the list by ref and the count by out. That tells me the node expects the list as input and output at once. As written, this file does not match the signature.

The fix is to pass the list by ref in both calls and keep the count as out. That matches the parameter modes the other scripts are being moved to, and it fits the intent of the copy loop. I would rather not drop the prefill and keep out. The comment says NodeList is replaced by the array the add hands back, and the add needs the current contents to return a list that is one larger. I leave the reassignment of NodeList and NodeCount after the call as it is. Those lines are what keep the cached count in step with the list.

The using directives for Frontiers.World, Frontiers.Data, Frontiers.Story and the rest look unused in this graph file, which only touches UnityEngine and the uScript nodes. I will drop them so the file depends only on what it needs. I still need to check the other partial parts of AttackCoordinator to make sure none of them rely on these imports being in this file. Each file has its own usings, so that risk is probably low.

A test should start NodeList with a few entries and call the AddToEnd path. It should check that NodeList keeps its old entries, gains the target at the end, and that NodeCount equals the new length. A second test should do the same through AddAtIndex with a middle index. Both paths should also be run once with an empty NodeList.